The grouped select on the temporary receipt-items table builds its optional WHERE conditions for TIPO, DATAPAG and CODIGO in one place, then binds their parameters in a separate block that repeats each of those checks. The two halves must be kept in step by hand. When they drift, the query fails or filters wrongly, because a placeholder goes out with no value or a value is bound with no placeholder. The query results and filters should stay exactly as they are. Each condition should simply be defined once, together with its value, and the same holds for the sibling persistence classes.

Today the select opens the MySql manager and fills vTABELA, vFILTER and vORDERBY. It then runs the three filter checks twice. The first pass appends "AND TIPO = ?TIPO ", "AND DATAPAG = ?DATAPAG " and "AND CODIGO = ?CODIGO " to vAND, and only then is cmd built as new MySqlCommand(QuerySelect). The second pass repeats the same conditions (TIPO != 0, DATAPAG != DateTime.MinValue, non-empty CODIGO) to add the parameters. The cause of the problem is this duplication: the guard conditions live in two places, so any edit to one has to be copied to the other.

I'll create cmd at the top of the using block as an empty MySqlCommand. Each `if` can then append its SQL fragment and call cmd.Parameters.AddWithValue in the same branch. At the end I set cmd.CommandText = QuerySelect, after vAND and vORDERBY are filled. That ordering matters because QuerySelect is presumably assembled from those fields when it is read. Another option is to keep building the command after the conditions and then add the parameters, but that would still need the condition list walked twice. Yet another is a helper that returns the fragment and the parameter together, which is more machinery than these few filters need. The sibling classes have the same shape, covering the receipts, per-day-bank and holiday selects, and they get the same treatment. I should check whether any other persistence classes still use the split pattern.

For edge cases, each guard keeps its current condition, so a zero TIPO, DateTime.MinValue or an empty CODIGO still adds neither the clause nor the parameter. A test should pin this down. With all filters set, the command should have exactly three parameters whose names match the placeholders in CommandText. With none set, it should have no parameters and no AND clauses, and the GROUP BY and ORDER BY clause should be unchanged.